The first connect to Titan can hang for good, or crash with a null reference, when the show load finishes before the waiting signal exists. The first connect should always wait for load completion and then return reliably, however quickly the load finishes.

Today, on the first connect, ConnectToTitan calls base.ConnectToTitan, which probably starts the show load, and only afterwards creates LoadCompleteSignal and waits on it. If show_LoadShowFinished fires during the base call, one of two things happens. On the very first connect the signal is still null, so Set throws. Otherwise the handler sets an old event, or one about to be replaced, and the new ManualResetEvent is created unsignalled, so WaitOne blocks forever. The cause is the order: the signal has to exist before anything can finish the load.

So I create the event before the base call. A ManualResetEvent stays set once signalled, so a load that finishes early still releases WaitOne. I also make the handler use a null-conditional Set. A load-finished event that arrives before any first connect then does nothing instead of throwing. The reconnect path is untouched. A test should make the load finish synchronously inside the base call and check that the first connect returns.